The delivery challan list popup is hard to read and maintain. Its variable names describe purchase orders rather than delivery challans and sales orders, and the stock-row cleanup in the delete path filters on a bare entity number, 8. Someone reading the delete handler cannot easily tell which tables are involved or what that number means. The names should say what they hold, and the stock filter should name the challan entity type instead of using a literal. Behaviour must not change: deleting, opening and searching challans has to work exactly as it does today.

Three of the challan list's handlers start from `grdItem.SelectedItem` and call it `fpl`. The delete handler then gets the challan's detail rows as `po_list` and walks them as `po_remove`. Those names read like a purchase-order screen. The sales order line is held in `Itemized`, the challan header in `main_po`, and the later recomputation uses `po`, `po_rema` and `po_qty` for sales order lines and their totals. The search handler reuses `fpl` for a filtered query over `vw_SDC_tran_main`. None of these names says what the variable holds, and in a handler that touches challan lines, sales order headers, sales order lines, taxes and stock rows, that makes it easy to mix them up.

I am treating this as a naming cleanup with one added point: the stock filter `r.entity == 8`. The comment above it already says stock rows for a challan are keyed by entity 8 and the challan id. I want that to read as the challan entity, so I will compare against `(long)EntityEnum.SDC_tran_main_tbl`. Before relying on it I must confirm that this member really equals 8. If it does not, deleting a challan would quietly stop removing its stock rows, or would remove another entity's rows. The sales invoice popup is being changed along the same lines, with its ledger filter moving from 4 to `(long)SaleEntities.Sale`, so both screens will express the entity number the same way.

For names I am picking role-based ones: `selected` for the raw grid selection, `sdc_lines` and `line` for challan detail rows, `so_tran` for the matched sales order line, `sdc_main` for the header being removed, `so_trans`, `so_remaining` and `so_qty` for the recomputation, and `items` for the search query. `so` and `ItemCnt` already read fine, so I am leaving them. The sales invoice popup uses `line`, `so_tran` and `so_master` for the same ideas, and matching them keeps the screens consistent.

The main risk is changing behaviour while only meaning to rename. The `sdc_lines` query is deferred. The loop enumerates it, and `RemoveRange` runs it again, and that only works because nothing is saved in between. Renaming must not add a `ToList` or move that call. The same goes for the `Sum` calls, whose failure for one order is caught by the empty catch, and for the status-0 message box inside the condition. Those stay exactly as they are. I also have to watch for `so` being declared twice in the delete handler, once in the loop and once in the recomputation. They sit in separate blocks, so the new names must not shadow or collide with them. The `so_tran` name inside the foreach has to stay distinct from the `so_trans` query later on.

Nothing else in this file has to change. The XAML and grid bindings use `grdItem` and the view model, not these locals, and the `sum(items)` call keeps the same argument type. The comments above the loop and the `Sum` block still describe the code correctly after the rename.

A test should pin down that deleting a challan still does everything it did before. Each linked sales order line should get back its challan quantity: remaining 2 and challan Qty 3 should give 5. The header's remaining_qty should be set to 1. A line should go back to status 1 only when no other challan uses that order. The header, lines and taxes should be removed, and stock rows whose entity matches the challan entity and whose master id matches the challan should be removed. The date and text search should return the same rows as before.